The control panel's Restore button has no tests. Nothing checks that it puts the default video settings back into the user's Mafia II save folder, or that it copies every stored cloth file back into the game's APEX Cloth folder. Nothing checks what happens when one stored copy is missing. I want tests that cover both cases without touching a real user profile.

The Panel test helper module can already run the panel and click a control while it records the captions of the message boxes that close. It has no way to point the restore job somewhere harmless, and no way to tell one stored copy from another. I plan to give it a Folder, taken from where the ControlPanel assembly is located (shadow copying is off, so this is the test output), and a Content folder under it that holds the stored copies. UseProfile sets the userprofile environment variable to a profile folder under the test output and returns the path of the videoconfig.cfg the job should write. That keeps the real Mafia II saves untouched. Stamp writes the file name plus a new GUID into a stored copy, so each copy is unique and a wrong or stale copy cannot pass by chance.

The tests should pin down two things. First, after a full restore, the video file holds the stamped defaults, every "a_" file appears under edit\APEX\Cloth without its prefix, and only "Restoration Completed Successfully" is shown. Second, when a stored copy is missing, a FileNotFoundException escapes, the files copied before it are in place, a later file is untouched, and no message box is shown. That test has to put the missing file back in a Finally block.